Saved design inputs can name a field by its token rather than its id. Today such entries are silently skipped when the inputs are reloaded, so values are lost without any error. Entries keyed by a token should load into the right field, just as id-keyed entries do.

LoadSavedDesignInputs splits each entry at DELIM_PIPE and looks up the prefix with FindInputField. If that gives null, the entry is skipped as unknown. A prefix that is a field token rather than an id is therefore treated as unknown and dropped, with no report. I keep the id lookup first and fall back to FindInputFieldByToken only when it finds nothing. That way, existing id-keyed saves behave exactly as before. Entries with no bar, and prefixes that match neither an id nor a token, are still skipped. I also update the doc comment to say a token works in place of the id.

For the test, the rejected-value case on RAFTER should key the product entry by "PRODUCT", which is probably the token of the PRODUCT_CMB field, instead of by the id. If the token lookup failed, that entry would be skipped and no calsavikSCR_Exception would be thrown. So the test shows that the token path resolves the field, that the invalid value is still reported in the message, and that SPAN_M still loads as "4.2".